When a skin is missing from the character screen's SkinCatalog line, the test helpers fail with an opaque collection-assertion message that hides the program output. Failures should show the full output, and the catalog check should be written in one place.

Today `Listed` in `GameRun` checks for the skin token and then calls `Assert.Contains` on the output split into lines, with a predicate that finds a line starting with "  SkinCatalog: " whose comma-separated names after the colon include the skin. `RegistrationErrors` repeats the same predicate inverted through `Assert.DoesNotContain`. The two copies can drift apart. Also, the collection overloads of these asserts report the predicate failure rather than the text that was scanned, so a failure tells me little.

I will lift the predicate into a public static `InSkinCatalog(output, skin)` returning bool. Both sites then use `Assert.True` or `Assert.False` and pass `output` as the message. The parsing stays the same, including splitting on each ':' and trimming each name. The token assertion in `Listed` is unchanged. A test should confirm that a registered skin is found in the catalog and that a rejected skin is not.